Several scripts use cryptic or misleading field and local names. Examples are `nmeh` and `objh` in the detonate-on-death component, `milli` for a value that actually holds hundredths, and an underscore-prefixed local `_speed` in the UI code. These make the code harder to read and need explanatory comments. Rename them to descriptive names without changing any gameplay behaviour.

In DetonateOnDeath the two cached references are called `nmeh` (the EnemyBehaviourRefactor) and `objh` (the ObjectHealth). The names are unclear at a glance, and they show up in every branch of the death check. In that check ObjectHealth takes priority: detonation fires when `Health <= 0` and the object hasn't detonated yet, and the flag resets once health goes back above zero. Enemy ArmourPoints are checked only when no ObjectHealth exists. I'm renaming the fields to `enemy` and `objectHealth` and touching every use. The comparisons, the priority order and the `detonated` reset logic stay exactly as they are.

Start keeps its odd shape, where TryGetComponent already assigns the field and then GetComponent runs again. I could simplify it, but that's a separate cleanup and not a rename, so I'm leaving it.

The UI timer variable `milli` really holds hundredths, and a comment exists only to explain the mismatch. Renaming it to `hundredths` lets me drop that note. `_speed` is a plain local, so the underscore prefix goes. Since these are private fields and locals, nothing outside these classes should break, though other renamed files probably still need a compile check. No serialized fields are involved, so no inspector data is lost. Any test only needs to confirm that detonation and the timer format behave the same as before.